In the sticker-sheet selection code, the local list named `stickerSheetPrefabs` is misleading. It holds freshly instantiated sheet GameObjects, not prefabs. The list should be renamed so readers don't mistake scene instances for prefab assets when populating the pile or toggling navigation buttons. Behaviour must stay the same.

Right now the loop walks `gm.stickerSheets.GetUnlockedPrefabs()`. The loop variable `unlockedPrefab` really is a prefab. Each iteration creates `newSheet`, fades its CanvasGroup in, and adds `newSheet.gameObject` to `stickerSheetPrefabs`. The list is then passed to `pile.Populate` and used for the `Count > 1` checks on the next and previous buttons. So the list holds instances, and the "Prefabs" suffix collides with the real prefab variable right next to it. I'll rename the list to `sheets`, which is short and accurate. A name like `sheetInstances` would also work, but `sheets` reads fine next to `newSheet`.

This is a pure local rename. The comparisons stay `> 1`, and the order of calls is unchanged. The sibling mode that builds the same list, and also computes `indexOfCurrentlySelected` from `Count - 1`, uses the identical misleading name. I'll rename it there too so the two stay consistent. No new test is needed beyond confirming that both files compile and the buttons still appear only when more than one sheet is unlocked.